The helicopter's flight controls misbehave in three ways. Flying past the mission boundary schedules a new level restart on every physics step spent outside it, not just one. Once a climb or dive carries the craft past the 20 to 60 height band, altitude control locks up, and even steering back towards the band does nothing. A strong tilt to one side raises the rotor speed at any height, while the same tilt to the other side only does so above 1000. Crossing the boundary should restart the level once, leaving the band should be recoverable, and tilt should act the same both ways.

In both the forward and backward branches, the boundary check runs whenever the squared distance exceeds range squared and the opposite block flag is clear. Each time it passes, it sets the block flag, calls WaitThenExecute.wait for a 4 second LoadLevel, raises drag to 50 and, going forward, shows the fence. Nothing stops the wait call from repeating, so every step the craft spends outside queues another restart. The drag and fence are fine to reapply each step. Only the scheduling should happen once. The block flag is already the natural marker: if ForwardBlock (or BackwardBlock) is still false when the boundary is crossed, this is the first step out there. So I schedule the restart under that test, before setting the flag, and leave the drag and fence lines running every step.

The altitude gate requires position.y to be strictly above MinimumHeight and strictly below MaximumHeight. Inside that gate, the position is lerped up or down by the sign of SliderInput. A single lerp step can carry y to 60 or beyond (or to 20 or below), and then the gate is false for good, so the player can no longer dive back either. I could clamp y back inside the band, but that would snap the craft and hide the overshoot. Instead I let the gate pass outside a bound only when the input points back towards the band: below the minimum it needs SliderInput greater than 0, and above the maximum it needs SliderInput less than 0. Upward movement goes with positive SliderInput. The backward branch's lerp uses the sign of SliderInput directly, and I believe the forward branch does the same, but that needs checking. With zero input outside the band nothing happens, which is fine. Pushing further away from the band stays blocked. Both branches get the identical condition.

The rotor check has a precedence bug. The && binds tighter than ||, so a tilt below -0.8 sets rotor_Velocity to 0.010 regardless of height, while a tilt above 0.8 also needs y over 1000. The existing comment describes this literally, but nothing suggests it is intended. I put parentheses around the two tilt tests so the height condition applies to both, and I rewrite the comment to match. The dashboard gauge script is starting to read rotor_Velocity for its throttle display, so this asymmetry would otherwise show up on screen too.

The comments above the boundary and altitude code also describe the old behaviour, so they need updating alongside the code. I should make sure the surrounding else branches, which presumably handle being back within range, still behave as before. I'm not changing them.

Tests should pin down three things. First, after some steps past the boundary, with drag at 50, exactly one WaitThenExecute exists. Second, starting at y 59.9, a half-second climb carries the craft to 60 or above, and a following half-second dive brings it back below 59.5. Third, a tilt of -0.9 and a tilt of 0.9 on the horizontal axis give the same rotor_Velocity at the same height.